The game camera does nothing right now. Asking whether it is following, asking how wide a view it has, or asking it to shake all throw "not implemented", so a level cannot be played. During a level the camera should stay over the hero without looking past the map's left or right walls. It should also jitter sideways for a while when something asks it to shake.

At present GameCamera keeps the two wall transforms and FollowTarget, but IsFollowing, Width and Shake all throw NotImplementedException. GameMap.Start now sets FollowTarget to the hero, and its wave loop calls a follow step each frame it is not paused. That means the camera needs a per-frame routine for the loop to call, so the waves drive the camera and I don't add a separate Update owner. IsFollowing should be true only when there is a target and Camera.main exists. Width comes from the orthographic size times two, scaled by the screen aspect ratio.

In follow I take the target's x and clamp it so that half the width stays inside LeftWall and RightWall. If the map is narrower than the view, the upper bound would drop below the lower one. I use Mathf.Max so that case pins the camera to the left edge instead of passing inverted bounds. If either wall is missing I skip the clamp. I move only x and leave y and z as they are. Shake just stores an amplitude and a duration. While the duration is above zero I count it down by deltaTime and add a random horizontal offset. A test should check that the camera stays over the hero, stays inside the walls, and does not move while the game is paused, since the loop skips follow then.